In the Session class, the summary comment on Report and the line that builds its "pictures" part run well past the width used elsewhere in the file. They are hard to read and review side by side. Wrap them to match the surrounding style, with no change to what Report returns.

Report puts together the loaded scene's name in brackets, a line per enabled guiText with its object name and text, and then the names of the enabled guiTextures joined by commas after "pictures:". The text section already breaks its LINQ chain onto a second line after Host.Scene. The pictures section packs the same Select/Where/Select chain onto one very long line, and the doc summary is also one long line. That makes the two halves look different even though they do the same thing.

I am only changing layout. I will continue the summary onto a second line inside the same summary element. I will break the pictures chain after Host.Scene so it matches the text chain. I will not pull the shared chain into a helper, because that would change structure for what is purely a formatting fix. The string literals, separators and ordering stay the same, so the output is identical. If there is a test, it should confirm that Report's output for a scene with mixed enabled and disabled GUI elements is unchanged.